The Messenger keys used to open and close dialogs are defined in several places (EN_Global, Msg_Token, Msgs, Global and others), and each view model picks its own. If a sender's key and a registration's key come from different places, they can drift apart, and the dialog silently never opens. The import view model's error and status dialogs should use the same shared key that every other sender and registration uses for the status dialog. That way import failures always reach the user.

In this view model, every failure path in the import flow builds a GeneralStatusViewModel. That covers the two file-format checks that report ErrImport_FileIncorrect with the file name, the per-group error code shown via StringLibrary.GetErrorCodeAppString, and the catch-all ErrENT_ErrApp message. Each then calls Messenger.NotifyColleagues with EN_Global.SHOW_DIALOG_STATUS. Other view models send the same logical message through Msg_Token or Msgs, and other keys go through Global or Controller.Msg.Msg_Token. Delivery depends entirely on the string value matching what the handler registered. With four or more holders, nothing guarantees that match. I still need to check whether EN_Global's value equals the literal the ApplicationController registration uses.

Rather than pick one of the existing holders and make everyone depend on it, I'm putting one static class of const strings in LorraZo.Common. Every key's value equals the literal the registrations already use. A constant-based sender and a literal-based handler then meet either way, and nothing on the handler side has to change at once. Common is reachable from the ViewModel namespace and from the main application code, which the feature-specific holders probably aren't. Here, that means adding a using for LorraZo.Common and switching the four calls. The payloads and control flow stay as they are, including the early returns after the format errors.

I should check whether EN_Global is still referenced anywhere else in this file, and whether anything still needs it once the senders move. The same switch happens in the other view models and the user control that registers CLIENT_MODE_HOME_ACTIVE. A test should pin down that the shared SHOW_DIALOG_STATUS constant equals the literal "SHOW_DIALOG_STATUS". It should also check that an import with a bad file format produces exactly one status dialog message that a handler registered under that literal receives.